On a signature pad, pen strokes do not reliably show on screen while they are being drawn. In particular, a stroke along the lower part of the pad can fail to appear. Signers need to see each stroke as they make it, across the whole pad as it is currently sized and displayed, or they cannot tell whether their signature is being captured.

In `OnMouseDown`, the drawing control starts a new stroke list unless the last one is still empty, so taps with no movement do not pile up empty lists. Then it hands off to the base class. Live drawing probably goes through the `graphics` field during mouse moves. That field is not refreshed when a stroke begins, so it probably still belongs to an earlier, smaller or not-yet-shown state of the pad. Ink near the pad's foot then gets clipped or lost. The fix is to create `graphics` from `CreateGraphics()` at the start of every stroke, so each stroke draws on the pad as it is now. I prefer this to creating it once up front, because size and visibility can change between strokes. Two things still need a look: whether any earlier `graphics` should be disposed when it is replaced, and whether the move and up handlers use only this field.

The test opens the item's form and finds the `DrawArea` control. It drives two strokes through the protected mouse handlers using reflection: one 10 pixels from the top, one 10 pixels above the bottom. It then copies the pad from the screen and counts dark pixels (brightness below 0.25) along the lower row. More than nine tenths of the span must be inked, which pins down visible drawing at the foot of the sized pad.